Incoming-message polling to the server can stall for good. After a reply that does not pass the check in the response callback, the client stays marked as waiting and sends no further requests. The waiting state should clear after every reply so polling keeps running.

Two callbacks in this class handle the server's reply. One is marshalled through an invoke wrapper. The other is a lambda registered just before the request parameters, including "PCSessionKey", are built. Each reads the `List<ClientMsgItem>` out of the result, calls `OnIncomingMessage` when it is non-empty, and then sets `_WaitResp = false`. But that reset sits inside the enclosing conditional block. So whenever the condition fails, probably because the reply is missing or unusable, `_WaitResp` stays true. The guard that prevents overlapping requests then blocks every later request.

The fix is to move the reset just after that conditional, so it runs whenever the callback runs, whatever the reply contains. Message dispatch still happens only inside the block. I am not adding a separate reset in an else branch, because the flag means "a request is outstanding", not "the reply was good". Both callbacks need the same change. A test should send a reply that fails the condition and check that `_WaitResp` ends up false and that the next poll goes out.